The view model still refers to file-type and metric enum members by names that the rest of the codebase is standardising away from. It should use the agreed names so the project builds, and so the air-filter reset prompt and XML save dialog behave as before.

Today the reset-confirmation switch matches MetricTypeEx.AirFilterUsageTime to return RES_ConfirmResetAirFiltersReplacement. The XML save path builds its dialog from NaviFileType.XmlFileForInfo, which supplies the filter, default extension and accepted extensions together. Across the project these enums are being renamed to one scheme: BackupFile, MarkerFile, UnknownFile and FileConversionLogFile for file types, and AirFilter and EmissionPortCleaning for metrics. Another view model already switches on MetricTypeEx.AirFilter. So this file has to move to AirFilter and XmlFile, or it stops compiling. I rename the references rather than keep aliases. Aliases would leave two spellings in use, which is the inconsistency being removed.

Behaviour must not shift. I still need to check two things. First, that the renamed XmlFile member keeps the same dialog filter and extension metadata, so the default extension and the accepted list are unchanged. Second, that the switch gains no duplicate or missing case after the rename, including the emission-port cleaning case beside it. A test should pin down the air-filter reset message text and the XML save dialog's filter and default extension.